On the invoice form's WPF header, the account quick-add, the add-account button and the quick-add-item button open separate create flows instead of the quick-add behaviour the classic form uses. Wire them to the classic form's quick-add so both surfaces behave the same.

Right now the WPF header routes AccountQuickAddRequested and AddAccountClicked to OpenAccountCreateFromWpf, passing the typed text in the first case and nothing in the second. QuickAddItemClicked goes to OpenQuickItemCreateFromWpf. These look like WPF-specific wrappers that open a create dialog, so they diverge from what the form's own QuickAddAccount and QuickAddItemFromInput do. The same kind of realignment is probably happening elsewhere: barcode handling moving to SearchAndAddByBarcode plus RecalculateTotals, and the WPF save going through SaveAsync.

The fix is to call QuickAddAccount with the typed text for the quick-add request and with null for the button, and to hook QuickAddItemClicked straight to QuickAddItemFromInput. I prefer that over patching the wrappers, so there is one code path. I still need to check that QuickAddAccount accepts null and opens an empty form, and whether the old wrappers are now unused and can go. A test should pin three things: typed text reaches QuickAddAccount, the button passes null, and the item button triggers the same flow as the classic input.